In the discount total calculation, the variables that hold the GLENK results are named "lorsara", even though "LORSARA" is a separate type key that is also summed in the same expression. This makes the code easy to misread as double-counting LORSARA. The variables should be named after GLENK so the code reads correctly, with no change in behaviour.

Right now the code collects Results whose DiscountItem's Discount.TypeKeyIdentifier is "GLENK" into a list called lorsara. If that list has any entries, their Discount values are summed into lorsaraTotalToUse; otherwise it falls back to Get("GLENK"). The total then adds dfTotalToUse, a Get over a list of keys that includes "LORSARA", and lorsaraTotalToUse. So the LORSARA key is summed once through Get, and the variable named after it actually holds GLENK. A reader could easily think LORSARA is counted twice, or that GLENK is missing from the total.

I'm only renaming the variables, to glenkToUse and glenkTotalToUse, which matches the existing dfTotalToUse pattern. I'm not touching any logic. The precedence rule stays as the comment describes: explicit GLENK results win over Get("GLENK"), and the two are never added together. These are locals, so nothing else should need to change. Existing tests of this total should still pass unchanged. It's worth having one that checks explicit GLENK results replace Get("GLENK") and that LORSARA is counted exactly once.